The shop screen builds every numeric label (cash, durability, level, price) by writing `string.Empty + value`. The screen looks correct, but the idiom reads oddly and differs from how short literal strings are written elsewhere. That makes the shop code harder to scan and invites people to copy the pattern into new code. I'd like the shop's label formatting to use the plain empty-string literal, so it reads like ordinary C#. Behaviour must not change: each label should show exactly the same text for the same value as it does now.

In the shop class, every place that turns a number into label text concatenates it onto `string.Empty`. That covers `CashTxt` after setup, after a purchase and after a sale, plus the per-slot `shopDurability` and `shopPriceTags`. It also covers `equipDurability` and `equipPriceTags`, both in the initial fill and in the per-slot refresh, and `equipLevel` in the initial fill. The level label in the shop rows and in the refresh path is the exception. There the prefix is `Main.mainTXT[17]`, not an empty string, so it is not part of this pattern and stays as it is.

Nothing is broken at runtime. `string.Empty` and `""` are the same value, and in both forms the compiler turns `"" + x` into a string concat that calls the value's own conversion. The need is readability and consistency: `string.Empty +` is a roundabout way to write a number-to-text conversion. I want the shop file to read like normal hand-written C# before anyone touches its logic. I keep the concatenation form rather than switching to `.ToString()` or interpolation, which the code also suggests. Those would be a larger rewrite, and `.ToString()` on whatever type `Main.TotalCash` or the arrays hold could bring in culture or format differences I would then need to check. Swapping the literal changes nothing in what gets emitted, so output stays identical by construction.

Edge cases are thin. Concatenation with a null reference yields an empty string in both forms, so even if one of these values is a reference type, nothing changes. The `rowOffset` indexing, the `DCManager.Instance.myState` toggling around `ConvertEquip`, and the cash arithmetic in buy and sell all stay as they are. I must not let a tidy-up slip into the sell logic. That includes the `equiped` check on sword or mace, and the starter-sword offer described in the comment near setup.

Nothing else has to change with it. Other files probably use the same idiom, and they may deserve the same treatment later. I'll check with a search before deciding, but I keep this edit to the shop class so the review stays trivial.

A test should pin down that label text is unchanged. Open the shop with known values for cash, durability, level and price in both the shop slots and the owned-equipment rows, then assert the exact strings. After a buy, cash should read the old total minus `myEquipPriceShop[buyItem]`. After a sell, it should read the old total plus `myEquipPrice[sellItem + rowOffset]`. A quick manual pass through setup, buying, selling and switching rows would cover the same ground if no automated UI test exists.